Every export and import method on the interop objects starts with the same cancellation check and wraps its body in the same block: a warning count, catches for I/O, out-of-memory and external errors that abort the operation, a general catch that logs an export or import error, and a final warning when new warnings appeared. The opening object repeats this block twice, hard-coding "OpOpening" in its messages. Fixes to this handling have to be made in many places and can drift apart. The opening's export and import should use the one shared routine for this handling.

Today the opening's Export and Import each begin by asking OpDefaultStateController whether the controller is Stopped. If it is, they log "Import/Export cancelled" and return. Otherwise they record AppLogger.GetMessageStackWarningCount and run the real work inside a try. IOException, OutOfMemoryException and ExternalException are logged through OpLogger.LogAppException and call AbortOperation with ControllerState.Error and ErrorIO, ErrorOOM or Undefined. Any other exception is logged and then reported with MSG_ERR_EXPORT_WITH_EXCEPTION or MSG_ERR_EXPORT_WITH_SYSTEM_EXCEPTION, depending on whether it is an FwException; import uses the matching import messages. A finally block issues the "with warning" message if the warning count changed. Export names the object by "OpOpening" and AcadObjectId, and Import by "OpOpening" and GetStepID().

The same block, nearly word for word, sits in other interop classes. Some of them already name themselves with GetType().Name, and one calls its counter previousWarningCount. This repetition is the problem. There is now a shared helper in OpUtils, RunExportOrImport, that takes the object, an export flag, the object's AbortOperation and the body as a delegate. I want the opening to hand its existing body to that helper unchanged, so the two methods keep only what is specific to openings.

I pass AbortOperation as a delegate and do not have the helper call it itself, probably because it is not reachable from a static helper on OpUtils. The export flag tells the helper which id to name, AcadObjectId or GetStepID(), and it defers that choice in a lambda, so GetStepID is only evaluated on import. I considered a base-class template method instead. The helper already exists, however, and has a second overload for objects that log through their own channels, so it covers more callers than a virtual in OpObjectBase would. Each call site changes very little: the body simply becomes a lambda.

There are edge cases to check. The class name in messages now comes from GetType().Name rather than the literal "OpOpening". That should be the same string for this class, but a subclass would now report its own name. The helper logs the I/O exception through AppLogger.LogException, not OpLogger.LogAppException(this, e), so I need to read the rest of the helper to confirm how it attributes the exception to the object in each catch. Inside the body, any early `return` now leaves only the lambda, not the method. Since nothing follows the call, the result is the same, but I'll scan the body for returns anyway. Members that the body uses, such as FwObject, keep working through the closure.

Other classes need the same treatment; several already have it. Files that no longer need System after the catches go can drop that using, and OpUtils needs the Controllers and res namespaces for ControllerState and the message constants. For this file I should check whether System is still needed for something else before removing it.

A test should pin down four behaviours. With the controller Stopped, neither Export nor Import touches FwObject. An IOException thrown from the body leads to AbortOperation with Error/ErrorIO, and the same holds for ErrorOOM and Undefined. A generic exception produces the export or import error message, naming the class and either the ObjectId or the step id. A body that adds a warning produces exactly one extra "with warning" message, while a clean run adds none.